The jet tool's acl-entry commands fail on a repository that has no acl entries file yet. This happens with a fresh copy, with one checkin or none, because the datalayer only writes that file with the repository's first acl entry. The clean command should report that nothing was cleaned instead of failing, and the other acl-entry path should simply skip the repository.

Today both places build the security file path with GetSecurityFilePath(repoPath, FILENAME_ACLENTRIES) and go straight into MemoryMappedStorageFile.Build with DATALAYER_FS_VERSION. They never check whether the file is on disk. The datalayer writes the acl entries file only when the first acl entry arrives, so a new repository doesn't have it. Building the mapped file from a missing path probably throws, or may even create the file, which a read-only check should never do. I'd rather test File.Exists before building than catch an exception afterwards. The check states the real precondition and doesn't hide other failures.

In the clean command, when the file is missing I print "No acl entries were clean." and return. That matches the command's normal report, and the test can assert on it. In the second place, further down, I just return when the file is missing, since there is nothing to scan. The test comment in the storage tests lists the files the datalayer writes on first use, so I'm adding acl entries to that list. I'm also adding a "cleanaclentries" case to the repository theory with bEmpty true, expecting that message. This pins down that the command succeeds on a repository with no checkins.